The document layout editor sizes the paper, margins and header, body and footer sections as though the stored dimensions were in inches, but the layout stores them in millimetres. An A4 page therefore opens enormous, with splitter positions and the editor window size far off. A custom paper's "name|width|height" string also gets its already-millimetre values converted again on each refresh. Paper, margins and sections should be drawn at their true size at the current zoom, and a custom paper's recorded size should stay stable. Designing invoice and statement layouts depends on this.

Right now every place in this refresh routine that turns a layout dimension into pixels calls mUnit.UnitConvertTo with UnitTypes.In as the source unit. That covers the paper panel, the inner container location from the scaled margins, the container height, each SplitterDistance and the MDI editor size. The custom-paper branch also converts Width and Height from inches to millimetres before writing them into obj.Paper. But Width, Height, Left, Right, Top, Bottom, HeaderHeight, FooterHeight and the SOA heights all hold millimetres, and the named-paper catalogue behind getPaperSize gives whole millimetres. So every pixel value comes out about 25 times too large, and the Paper string gets inflated sizes each time it is rebuilt from obj.Width and obj.Height.

The cause is a single wrong source unit used consistently, so the fix is equally uniform. Every In becomes Mm, and the arithmetic stays the same. I am keeping the zoom multiplication, the clamps to 0 on negative splitter distances, the +4 on the statement header splitter, the −4 on the body splitter and the editor padding of 42 and 250 pixels exactly as they are. Those are pixel adjustments and were never tied to the unit. I also considered converting the stored values to inches once at the top and leaving the rest alone. That would add a round trip and rounding for no benefit, and the surrounding code (the grid sizing elsewhere converts Mm to Px as well) treats millimetres as the model's unit.

For the Paper string, the values are already millimetres. The conversion becomes Mm to Mm, an identity, rather than a bare ToString on the number. Routing it through UnitConvertTo probably keeps the same decimal formatting the converter gives elsewhere, and it keeps both branches of that block symmetrical. Because spliter[0] keeps only the name before the old dimensions, repeated refreshes now write the true sizes each time instead of inflated ones.

Edge cases stay as before. An unknown paper name still gives a 0 by 0 Point and collapses the panel. Negative header or body heights are still clamped so WinForms accepts the splitter distance. Each container Height is still set before its SplitterDistance, and that order matters more now that the values are realistic and close to the container sizes. The comments that describe units need to say millimetres, and the worked examples should use A4-style numbers such as 297 − 80 − 55 − 10 − 10 = 142 and 210 − 10 − 10 = 190. The first-refresh comment that still speaks of 8.5 by 11 inches becoming "Custom|215.9|279.4" needs a look, because it no longer matches what the code does.

Other files move with this. The grid column and row sizing now converts Mm to Px, and the cell SizeClass converts back Px to Mm. The DataSource binding moves after the handlers and Tag are set, so DataBindingComplete can build cell settings. HideCaret is guarded for environments without user32. I'll check that nothing else still feeds inches into these properties.

A test should open a new invoice layout in the designer and add a text box to the header. It should preview, then save under the offered code CUS.IV.01, and assert that no dialog reported an error. It should also check that the stored RDLC contains both TextBox1 and the body table's TABLETEXT1. That exercises the whole sizing path without the splitter assignments throwing. Ideally a further check would pin that refreshing a custom paper twice leaves its Paper string unchanged.